The scope base class reports image width and height as floats, even though an image size is a whole, unsigned count. Code that stores image dimensions as unsigned integers has to cast them back every time. The colour channel fields are also too narrow for their users. Expose the image size as unsigned integers, and give the colour channels room beyond a single byte.

Right now `Img_Width` and `Img_Hieght` return float, while the backing fields `m_ImgX` and `m_ImgY` are probably unsigned already. A caller that keeps the image size as uint, such as the code that swaps one scope for another on a GLControl, has to turn a float back into an integer. That round trip is pointless and can hide truncation. Returning uint makes the property match the field and the callers. I am keeping the misspelled name `Img_Hieght`, because renaming it would break every existing reference.

`m_Red`, `m_Grn` and `m_Blu` are bytes. Any arithmetic on them promotes to int, so writing the result back needs a cast and can quietly wrap. Making them int removes that, at the cost of no longer clamping to 255 by type. Anything that relies on that limit, or passes these fields straight to a byte-typed GL call, still needs a look. Every reader of `Img_Width` that assigns it to a float, or does float math with it, must be checked too. A test should pin that the properties return the exact pixel counts, and that colour values above 255 stay unwrapped.